When I click a recent-project link whose file no longer exists and answer No to removing it, the app carries on as if the project could be opened. It should simply keep the entry in the recent list and leave the current project loaded and untouched.

In RecentLabelClickAction, a missing file leads to a question about removing the entry. The Yes branch already returns, because after a removal nothing is opened. The No branch has no return of its own, so it drops out of that block into the normal open path. That path runs the two save prompts and then CloseProject. The current project is therefore probably closed in order to open a file that is not there. The fix is to return for a kept entry too. I am not adding a second existence check further down, because there is nothing to open either way.

The test follows the existing Yes case. It answers No in the message box and uses a second handler to close any box that appears afterwards, so a stray prompt cannot hang the run. It then checks that pszPrjName is still the current project and that the labels stay "A", the name, "B" in that order.